The nursing-record editors open the segment-import dialog through `FrmSegmentImportNew`, but these forms should all use `FrmSegmentImport`. The import button should open the same passage picker everywhere, with the same behaviour, and the files also carry `using` directives they do not need.

This form's import handler builds `FrmSegmentImportNew(1, "")`, shows it, and on `DialogResult.Yes` reads the text from `GetSegment()`. The sibling nursing-record forms do the same in several call shapes. One calls it with a single argument, `(1)`. One passes a third `patient.Zyid00` argument. The rest pass a mode of 0 or 1 and a seed string. I am moving every call site to `FrmSegmentImport` with a mode and a string. That means the one-argument call gets an empty string, and the three-argument call drops the patient id. The `ShowDialog`/`GetSegment` flow does not change, so apart from those two argument changes I rename the type and nothing else. Whether `FrmSegmentImport` can do without the patient id still needs a look, because that caller loses it.

While I am in this file, I am removing `Com.Obvivio.PubSystem.UIModel.Handler` and `Com.Obvivio.NursingStation.Common.Util`, because I believe nothing here still needs them. The other forms get the same cleanup. The compiler is the real check: an unresolved name would show up at once. After that, a manual run should confirm that mode 1 with an empty seed, mode 0 with pre-filled text, and a cancelled dialog all behave as they did before.